The handbook screens are full of casts that do nothing. The page-count maths casts the list count to float before dividing it by a float literal. The background-texture callbacks cast or `as`-convert TexObject to Texture before assigning it to mainTexture. This noise makes the code harder to read and hides the intent of simple expressions. It also trips redundant-cast warnings.

I want these screens, including the ride, wing and blind-box views, tidied so each expression says only what it needs. Page counts, rounding and background loading must behave exactly as they do today.

In the ride handbook, totalRideCount is first set from the full illRideList, and each filter path later sets totalPageCount. Every one of these computes Math.Ceiling of `(float)Count / 2f` wrapped in a double cast. The explicit float cast is redundant, because dividing an int by a float literal already promotes the int to float. Dropping it leaves the arithmetic identical. I keep the outer double cast and Math.Ceiling as they are. I could rewrite the rounding as integer arithmetic, but that would be a real change to how the number is produced. I want this pass to stay purely cosmetic, so I leave it alone. The background callback casts bgAsset.TexObject to Texture before assigning it to bgTexture.mainTexture. TexObject is probably already typed as Texture, so the cast does nothing, and I drop it.

The same pattern appears elsewhere, and I clean those places up together. The wing handbook divides by 3f with the same redundant float cast. Several other screens either cast TexObject or use `as Texture` on it, including the blind-box view with its second background. One screen has a UnityEngine.Object cast inside GameObject.Destroy. The handbook menu has a (uint) cast on ItemID, and its LittleRedPoint calls cast UISprite to UIWidget. Each of these should only be removed where the source type already matches. I still need to confirm the declared types of ItemID and TexObject, because if either is not what I expect, dropping the cast would fail to compile or change meaning.

The behaviour worth pinning down in a test is the page count. For the rides, 3 entries should still give 2 pages, an even count should give exactly half, and an empty filtered list should give 0. The wing count of 7 should still give 3 pages. A check that the background texture still shows up after load covers the texture side.